The encoder's picture loop calls helpers with unreadable names made of odd glyphs. These are the calls that write a GOB header, load the INTRA blocks, choose the advanced INTRA prediction and finish a picture. Nobody can tell what each step does without digging through the code. Rename them to descriptive names so the picture layer can be read and maintained. Encoding behaviour must stay exactly the same.

The encoding loop writes a GOB header when rateAccumulator is non-zero and gob is non-zero. For each INTRA macroblock it sets the block intra flags and loads the luma and chroma blocks into coefficients. When AdvIntra is set it picks a prediction mode before DecodeMacroblock. After the loop it closes the picture. All four of these steps go through methods with glyph names that say nothing. I am giving them names that match their jobs: WriteGobHeader, LoadIntraBlocks, SelectIntraPrediction and FinishPicture. This fits the partial class that now holds the picture-layer code under descriptive names.

This is a rename only. Arguments, call order and the ref predictionMode parameter do not change. The method definitions live in another part of the partial class, and they must be renamed to match, or the build breaks. Any other callers of the old names need a look too. No new test logic is needed. The existing encoder tests, or a bitstream comparison on a fixed input with AdvIntra on and off and with GOB headers enabled, should produce identical output.